Users created from the users window get their permissions and BAJA rows, but no general permission entry. After logging in, a window they are allowed to use may open without the action buttons that creation should have given them. New users should get the same starting records on every creation path.

Both creation branches in this form work the same way. They insert the user row, then a UsuariosPermisos row and a BAJA row keyed on maximo + 1, then call insertDeptosUsuario. Neither branch writes to GralPermisoUsuario. A new account therefore has no general permission row, and that is probably what decides whether window buttons such as frmMontos' tsbAceptarConfiguraciones are visible. The fix is to insert IdUsuario = maximo + 1 and IdPermiso = 1 in both branches, right after the BAJA row and through the same setInsertQuery path and objConM connection. The other creation path, which falls back when the first insert fails, should write the same three rows with intUsuario + 1. Its old single insert built from unclear encoded strings should go, so all paths stay in line.

The tests should log in as a newly created user and as a loaded user. They should check that no error message was raised and that the users menu stays hidden. They should also check that an allowed window, Montos, opens with its save button visible.